Cloning an element or a package writes a Create audit entry. That entry points at the original object, not the new copy, so the audit trail shows the source being created again. The record of the new copy is lost. The entry should identify the clone that was made.

In the clone path, the `ModelType.Element` case renames `clonedElement`, awaits `UpdateAsync()`, and then calls `_auditService.WriteAudit(DetailKind.Element, element, AuditType.Create, ...)`. It passes the source `element` even though it returns `clonedElement.Guid`. The `ModelType.Package` case has the same mix-up: it produces `clonedPackage` with `Cloner.CloneBranchChildren` but audits `package`. So each Create record names an object that already existed. The fix is to pass `clonedElement` and `clonedPackage`, which is the object whose GUID goes back to the caller.

Because the write happens after `UpdateAsync().Wait()`, the audit sees the saved " (Clone)" name, which is what we want. I don't change the `DetailKind`, `userId` or `repo` arguments. Any other audit calls in this method probably deserve a look, but I'm limiting this change to these two cases. A test should clone an element and a package, then check that the Create audit entry refers to the returned GUID and the " (Clone)" name, not the source.